The Prefab helper in the scene-building code only wraps Node: it passes the name, parent and ui flag through and adds nothing. This extra layer hides what each prefab is built from. Callers should use the underlying builders directly, with no change to the prefabs that result.

Prefab(name, prefabs, ui = true) calls Node(name, prefabs, ui) and returns the result. Its doc comment says prefabs are kept inactive and cloned by Instantiate, but the method does nothing beyond Node to ensure that. Any inactive state is probably set by Node or by the prefab root, and I still need to check which. So I'm removing the wrapper rather than giving it real behaviour. UI callers such as ToggleElement, MissionElement, NodeViewer, NodeOutput and FilterCategoryElement will use UI(name, parent). Callers that passed false, which are the module models, the VFX objects and Viewer<T>, will use Node(name, parent).

The one thing to check is equivalence. I need to confirm that UI(name, parent) builds the same thing as Node(name, parent, true), and that Node's ui flag defaults to false, so a plain Node call matches the old ui = false calls. A test should build the scene and check that each prefab under scene.Prefabs still has a RectTransform where it had one before, keeps the same active state, and is not given a RectTransform if it is a 3D model or VFX object.